The quest tests are too loose to catch regressions. Timers such as the kiosk lightning, potato respawn and shredder fatality are checked only after a generous wait, so they would still pass if the timer ended early. Several edge cases are never exercised: a car other than the player's touching the lightning, lightning again after the tron is unlocked, later xray boxes blinking, and Santa being triggered a second time. The potato scenario also never confirms that late joiners get no tron message. I want these behaviours pinned down so that timing or one-shot bugs fail the suite.

Most timed checks in this test class wait past the deadline and then assert that the state is off. For example, the kiosk test plays 10.6 s and then expects isCarLightnings and kiosk[0] to be false. The potato test plays a flat 60 s. The shredder test plays 3.5 s. A timer that fires at 2 s would pass all of these. I want each timer bracketed instead. I play to just before the deadline and assert the state is still on, then play a little further and assert it is off. So it becomes 10.3 s and then 0.3 s for the kiosk lightning, 59.8 s and then 0.3 s for the potatoes, and 3.2 s and then 0.3 s for the shredder. For the potatoes, the "before" check should look at both pots[1] (the one picked up earlier, so its renderer must still be off) and pots[13] (not yet respawned).

The lightning trigger currently runs only with the player's own car. Any collider could light it and the test would not notice. So before the real run I send OnTriggerEnter with a body from OtherCar() and assert that isCarLightnings stays false.

The tron unlock has a second-round case that is never tested. Once the new car exists, lightning can fire again. What I expect is this: the kiosks already lit stay lit after the lightning runs out, which is why I play 12.1 s and check kiosk[0..2]. If the lightning is lit once more and all three kiosks are hit with the new car's body collider, no second tron spawns. The existing assertions of a single MarussiaVFXController and one "SpawnTron" report then cover this, but only if I rebuild the Collision from the new car's bodyCollider and hit all three kiosks rather than just kiosk 0. In the same test I drop the check that the late joiner receives SpawnPotato. This test is about the tron, and the potato reply is already covered in the potato test. There I add the mirror check: a late joiner in a session without the tron unlocked gets no "TronSpawned" RPC.

The xray pit test checks only xrayboxes[0]. If the blink were applied to just the first box, the test would pass. I collect every box's MeshRenderer and assert there is more than one, so the check cannot collapse to a single box. Then I assert that all of them are off after 1 s and all back on after another second.

For Santa, the test shows that the view hides on the first trigger. It does not show whether the gift can be collected again. I reactivate santaView by hand and trigger again with the same clone. The view should then stay active, which pins the gift as one-shot per car.

Elsewhere in the same batch, the arena, session and freeplay tests get the same tightening, and those are separate edits. The game code may need fixes where these new assertions expose real bugs. Which of them do needs a look once the tests run. Here I keep to the assertions, and I take care that the bracketing margins (0.3 s) are larger than a frame step so the boundaries are not flaky.